An int[] parameter or array result sent over the SOAP literal transport does not come out as an array of the declared item type. Services such as sum(int[]) therefore cannot be called. Decoded arrays should be typed by their item class, and late href items should still fill in.

When the array element opens, the handler pushes arrayClass as the current class. Closing it currently falls back to whatever the base handler does, and that probably does not build an array of the component type. For a method that takes int[], reflection then rejects the argument. I will override endElement. It pops the current class and the ArrayContext, and builds the array with java.lang.reflect.Array.newInstance from SubElementClass and the number of collected SubElements. Array.set copies each item in and unwraps boxed values into primitive slots. Null entries are skipped, so primitive slots keep their default. Building through reflection, rather than copying into an Object[], is one way to get a real int[] whose element type matches the method signature.

The result goes into ac._finalArray so that href items resolved later can still be written into the same instance. If _isNull is set, the current object becomes null instead of the array. I still need to check that the href-fixup code actually targets _finalArray. A test should call sum with an int[] over SOAP and check the total. It should also call split and get back a string[], and cover an empty array.